The chat channel input handler in UIChatChannel uses the meaningless local names num and flag for the parsed channel number and the parse result. This makes the 1–999 range check hard to read. The names should say what they hold, with behaviour left exactly as it is.

The handler reads UIInput.current.value into szMsg and trims it. It runs double.TryParse on the trimmed text, storing the value in num and the success result in flag. If the message is not empty, is not the input's default text, and did parse, it enables the YesBtn when the value is at least 1.0 and below 1000.0. Nothing is wrong in behaviour. A reader just has to work out that num is the requested channel and flag means "the input is numeric." I'll rename them to channel and isNumber, in line with the similar local renames elsewhere, such as gold and guildIndex in the result and guild ranking screens.

I am keeping the types, the double parse, and the exact bounds untouched, even though an int parse might seem more natural. Switching types would change which inputs count as valid (fractional values like 1.5 pass today), and that is beyond a rename. No other code refers to these locals. A quick check should confirm that the button still enables for 1 and 999 and for a value like 1.5, and stays untouched for 0, 1000, non-numeric text, empty input and the default text.